In BagBoard, the field that records which tab is currently selected is called `num`. That name says nothing about its meaning. Yet it decides several things: which selection highlight is shown, whether the view shrinks to make room for the batch-release button, and whether batch release frees CardSoulStone or FetterLevelUpDebris items, including the "nothing to release" message text. Readers keep having to trace where it is set before they can trust those conditions. The field should be renamed so its purpose is obvious at every use. Behaviour must stay exactly the same, and the naming should be consistent with the other tabbed boards.

In `reload()`, `num` is set to 0 when `data_` is null and to `data_.showSelect()` otherwise. It is then used as an index into `btnSelects_`, both to turn off the old highlight and to turn on the new one. `num == 4 || num == 5` decides two things: whether `showTrans_` is sized to 346 or 386 in height, and whether `btnBatchRelease_` is active. The batch-release handler later reads the same field. It picks `ClassType.CardSoulStone` when `num == 4` and `FetterLevelUpDebris` otherwise, and it builds the "没有可解约的…" message the same way. Nothing is wrong with the logic. The problem is that a bare `num` is easy to confuse with the item quantities that the same handler collects into `numberList`.

I'm choosing a plain rename to `selectedTab` over alternatives such as a property or an enum of tab indices. Those would change the shape of the class and mean deciding what each tab number means, and that knowledge lives in `showSelect()` and the tab data rather than here. A rename keeps every comparison literally identical: 4 and 5 for the layout and button, 4 for the class type and message. The existing comment in `reload()` that mentions `num` has to be updated too, so it doesn't point at a name that no longer exists. The other tab boards, PRIVORADebrisBagBoard and PRIVORACardAllBoard, use the same pattern and get the same `selectedTab` name for consistency. PataChallengeCell's `num` means something different, a name-rotation index, so it deserves its own descriptive name rather than `selectedTab`.

The field is private, so no outside callers should break. I'd still search the project for any reflective or serialized reference to `num` on this class, but it isn't marked serializable, so that is probably fine. A test only needs to show that behaviour is unchanged. A null `data_` should select index 0 with the tall layout and no button. Tab 4 should show the button, use the 346 height, and release CardSoulStone. Tab 5 should show the button but release FetterLevelUpDebris, with the matching message text.